In the page code that reads and restores workflow form controls, the variable holding the result of FindControl is called "oa". The name says nothing about what it holds, and it appears in every case of two long switch statements, so the code is harder to read than it needs to be. The name should describe the looked-up control, so that readers and reviewers can follow the type dispatch at a glance. This is part of a wider readability cleanup across the solution. The behaviour of both methods must stay exactly the same.

Both methods loop over the WorkflowControl records that the workflow service returns for an instance. For each record they call FindControl with the record's Name and cast the result to WebControl with "as". If that gives a non-null value, they switch on the record's Type string ("asp:calendar", "asp:checkbox", "asp:textbox" and so on) and cast again to the concrete control type. The first method collects values into the controls dictionary. The second pushes the stored Text back into the control, for example by parsing a date or a bool, or by setting SelectedValue or Text. The looked-up value is held in a local called "oa".

Nothing is broken. The trouble is that "oa" reads like an abbreviation of the namespace rather than a description of the value, and it is repeated in every case of both switches. Anyone reading a case such as "oa as CheckBoxList" has to scroll back up to learn what oa is. Other files in the same cleanup go the same way: they rename unclear locals (controls1 becomes activityControls, _id becomes id) and drop redundant temporaries. So the aim here is only to name things clearly, not to restructure.

I'll name the local "webControl". It matches the type it is cast to, System.Web.UI.WebControls.WebControl, and makes sense in every case. I also thought about deeper changes the code seems to invite. The two switches could be merged into one helper per control type. The double cast could be replaced with pattern matching, or the type string could come from the runtime type instead of workflowControl.Type. All of these would change the structure or the behaviour, for example how a mismatch between the Type string and the actual control is handled. That is more than a readability pass should do, so I'm leaving the structure exactly as it is.

The rename must not collide with anything. Each switch declares its own case locals (calendar, checkbox, checkboxlist, dropdownlist, listbox, radiobutton, radiobuttonlist, textbox), and none of them is webControl. The new name is declared inside the foreach body of each method, once per method, so there is no shadowing. I also need to catch every use: the declaration, the null check, and the cast in each case in both methods. Missing one would break the build, and it would not quietly change behaviour. The parts of the switches between the cast lines, such as the StringBuilder loop for checkbox lists and whatever else sits in the restore branches, should stay untouched. I still need to check those parts for any other use of oa.

Nothing else in the project refers to this local, so no other file needs changes for it. The sibling edits in the service, workflow and framework files are independent renames and simplifications that do not touch this code.

A test should pin down that behaviour is unchanged. On the collecting side, for a page holding each supported control type, the returned dictionary should map each ID to the same string as before: SelectedDate.ToString(), Checked.ToString(), SelectedValue, and Text. On the restoring side, feeding those strings back should reproduce the same control state. A name whose FindControl result is null, or is not a WebControl, should still be skipped silently.